The `playerMovement` parameter is named `horizontalHeight` in `PlayAnimation` and in every player stage script. The value is really the horizontal input driving velocity and walk animations, not a height. This misleads readers. Give it an accurate name everywhere, with no change in behaviour.

In `PlayAnimation.playerMovement`, the float parameter is multiplied by `speed` into `velocity.x`. It is printed for debugging and compared with exactly 1 and -1 to pick the right or left walk animation and footsteps. Nothing about it is a height. It is the horizontal axis input. The name `horizontalHeight` makes the exact-equality checks harder to reason about, because you have to remember it is an input value. The same parameter appears in `PlayerSecondStage`, `PlayerTwoSecondStage`, `PlayerTwoFirstStage`, `PlayerThreeFirstStage`, `PlayerThreeSecondStage` and `PlayerFourFirstStage`, so I rename it to `horizontalInput` in all of them together. That keeps them consistent.

This is purely a local rename inside each method. The signatures keep the same type and position, so callers passing the axis value are unaffected. The exact comparisons to 1 and -1 stay as they are, and so does the debug print apart from the variable it reads. No test can observe the change. What matters is that the project still compiles and that movement and animations behave exactly as before.